The production-order model no longer builds against the updated shared libraries. Message types have been renamed and consolidated: the yes/no question type and the error type have new names, and there is no longer a separate non-terminal error type. The order-state enum's "closed" member has a new name, and the call that shows all pending messages no longer takes the literal list. The model must compile again and behave as before. The concurrency conflict must still ask a yes/no question, exceptions must still be reported as errors, closed orders must still skip lot regeneration, and messages must still appear after deleting a closure.

This model reports everything through `LiteralManager.LiteralList.Add(message, TypeLiteralEnum.X)`. When a record was changed by someone else after it was loaded, it adds a question asking whether to force the update, using `type_question`. Every catch block adds `ex.Message` with `type_error`, and one of them also returns false. When a service response comes back, the model copies into the local manager only the literals whose type is `type_err_nt` or `type_error`. The lot methods `CargarLotesTablaTemporal` and `CrearLotesReales` only do their work when `Entitat.Estado` is not `EstadoOpEnum.Cerrado`. The closure deletion finishes by calling `MyAppCommands.ShowAllMessages(true, LiteralManager.LiteralList)`.

The cause is purely the dependency update. `TypeLiteralEnum` now exposes `YesNo` and `Error`, and `type_err_nt` is gone. `EstadoOpEnum`'s closed member is now `Cerrada`. `ShowAllMessages` takes just the flag. I also need the `CalreNix` namespace imported. It probably carries one of these moved types, but I should confirm which one so the import isn't left dangling. The helper class elsewhere that gains article, warehouse and closing-date helpers looks like part of the same library move. This file doesn't depend on it.

I'm keeping the mapping one-to-one rather than reworking how messages flow. The question literal becomes `YesNo`, and every error literal becomes `Error`. For the response filter, the two-value test collapses into `x.Type == TypeLiteralEnum.Error`. With no non-terminal type left, whatever used to be tagged that way presumably now arrives as `Error`, so errors should still all be forwarded. Warnings and informational literals stay filtered out exactly as now. I should still check how the service side now classifies what it used to mark non-terminal. If it became a warning, those messages would silently stop reaching the user.

One option is to wrap the old names in a local shim enum or extension to keep the diff small. I'd rather not. It leaves two vocabularies in the codebase, and the rest of the application is moving to the new names anyway. For `ShowAllMessages(true)`, I'm assuming the new overload reads the global `LiteralManager` list itself. That is worth confirming in its implementation. If it doesn't, the messages from `ActualizaDesdeResp` after `BorrarCierre` would never be shown.

The state rename has one real risk. The comparison casts the enum to `byte` and compares it with the persisted `Estado`. If `Cerrada` doesn't carry the same underlying value that `Cerrado` did, closed orders would start regenerating their real lots and temporary table. That would destroy closure data. I need to check the numeric value in the new enum, not just the name. The `Estado ?? 0` fallback stays the same, so a null state is still treated as not closed.

Tests should pin down the following. A concurrency conflict leaves a single `YesNo` literal with the force-update text. Each catch path adds an `Error` literal carrying the exception message, and the boolean method returns false. A response containing errors mixed with other literal types forwards only the errors. Both lot methods leave `CierreActivo.LotesReales` untouched when the order is closed and rebuild it otherwise. Deleting a closure still surfaces the accumulated messages to the user.